On Mono, printing a report such as the enclosure of receipts (TelnoLixQuittungen) produces a page whose content is not laid out in the page's margins: it comes out at the wrong scale, so the footer at the bottom right does not sit inside the right and bottom margins. Printed output should match .NET, with everything drawn inside the margins of the default page settings.

ReportPrintDocument.OnPrintPage calls the base handler, then has report.RenderPage draw into e.Graphics within e.MarginBounds. It advances the page counter and sets HasMorePages. MarginBounds is given in hundredths of an inch, as on .NET. Mono's printer Graphics, though, draws in points no matter what its PageUnit claims. The layout is therefore scaled by 100/72 and spills past the margins. The likely fix is to apply a 0.72 ScaleTransform to the Graphics before rendering, but only when Type.GetType("Mono.Runtime") is non-null. Changing MarginBounds instead would also change what RenderPage lays out, and changing PageUnit does not help because Mono ignores it. Scaling keeps the layout in .NET's units and fixes only the drawing. This needs a using System for Type.

The test should actually print through this document. The receipts test already opens the enclosure, so I can build a ReportPrintDocument from its viewer's LocalReport. I set PrintToFile and have it write a .ps file into the test's db folder. Then I read the %%BoundingBox: line and convert DefaultPageSettings margins and PaperSize to points (× 0.72). Left and bottom should each lie just inside the margin (−1 to +10). The right edge should reach the right margin within the mirrored tolerance (−10 to +1), because the footer is right-aligned. The top only needs to stay at or below the top margin, since the top edge is not checked against a lower bound.